In this program the variable names fight what they hold. The batch index is called `size`, and the running point index is called `prev`, yet `prev` always names the current point in the arrays, never a previous one. Because of this, the read loop, the travel loop and the skip logic are hard to follow and easy to break. I want the two counters renamed so each name says what it indexes. The comment about skipping should refer to the point in plain words. Output and behaviour must stay exactly as they are now.

The program reads groups of points into the flat arrays `x`, `y` and `penalty`. Each group is preceded by its count, which is stored in `counts`. After each batch it appends three marker points: (100,100), the goal (500,500), and (0,0) as the end-of-batch marker. A second pass then walks each batch and adds up travel times. At each step it chooses between visiting the current point and skipping it to go straight to the next one, in which case the skipped point's penalty is added. It prints the rounded total for each batch.

Two counters run through both passes. `size` indexes `counts`, so it is really the batch number and not a size. `prev` indexes the point arrays. In the travel loop, `prev` is the point being considered now, and `prev + 1` is the one after it. The previous position is actually held in `x1`/`y1`. So both names mislead. The comment "Skipping point prev costs its penalty" repeats the confusion.

I rename `size` to `batch` and `prev` to `point` everywhere they appear. That covers the read loop, the marker writes, the reset to zero between the passes, the goal-loop condition, the three distance computations, the skip increment, and the scan to the (0,0) marker. I also reword the skip comment to say "the point". I considered a deeper rewrite, such as per-batch lists instead of the flat arrays with sentinel markers, or pulling the travel step into a helper. Either would change the structure and the risk far more than the request calls for. A pure rename keeps every branch, comparison and constant identical, so behaviour cannot drift.

The rename has to be complete and consistent. If any `prev` is left over, the code no longer compiles, which is a useful check. The real danger is swapping a name in the wrong place. For example, `counts[batch]` must stay indexed by the batch counter and never by the point counter. `penalty[point]` in the skip cost must still use the current point and not the next. `point+=1` followed by the scan loop and the final `point++` must keep the same order. The reset after the read pass must still set both counters to zero and still set `counts[batch] = 0` before that. Neither name clashes with the other locals in the method (`x1`, `y1`, `dist1`–`dist3`, `shortest`, `line`).

No other file depends on these locals, because they are scoped to this method. Nothing outside needs to change. `Pyth` is called with the same arguments as before. The other explanatory comments mention the markers and the 100000 guard, not the counter names, so they stay as they are.

For a test, I would feed a fixed input with several batches and compare the printed totals before and after the rename. A good input includes a case where skipping wins, a case where dist3 equals dist2 so the tie rule (visit the point) applies, and a batch where the (100,100) marker, which always sits next to the goal marker, is considered, so the 100000 guard is exercised. It should end with a 0 count so the program exits cleanly. The outputs must match exactly, including the rounding to three decimals.